The paste handling code uses local names that misdescribe what they hold, which makes an already intricate method hard to follow. A flag called detectionPDF only records whether the clipboard has non-empty Unicode text. A counter called level0Steps counts clipboard steps at the same level as the first one, not at level 0. Other names, such as cbObject, parentX and the ws parameter, say nothing about their contents. I want these names to state what they mean, with no change to how pasting, step insertion or plain-text extraction behaves.

The paste method reads the clipboard inside a try block. It sets detectionPDF to true when Clipboard.GetText(TextDataFormat.UnicodeText) is non-empty. Later, if detectionPDF is true, it splits that text on any line ending and turns each line into a step. Nothing in this check looks at PDFs. The comment already says the flag is true only when Unicode text is present, so the name contradicts its own comment. Calling it hasUnicodeText makes the later branch read as what it does.

The stored "ClipboardSteps" setting is deserialized into a string array. Each element is a XAML paragraph, and the last element may carry the "$$KEYS$$:" line. The name cbObject hides that, so I will use cbXamlArray. Several parts of the surrounding logic depend on that array's length. One is the check that the key count is exactly two less than the number of stored paragraphs. Another is the early break at the second-to-last index when keys are present. Renaming every use together keeps those bounds the same. I am only changing the name, and the indexing stays the same. The existing comment about a key containing ':' being cut short stays as it is.

In the multi-step warning, level0Steps is incremented for every cbStep where WorkflowStep.CompareStepLevels(cbStep, cbSteps[0]) returns 0. So it counts steps at the same level as the first clipboard step, whatever that level is. The warning appears when the count is greater than 1. sameLevelCount says that directly. In the level-difference insertion path, parentX starts at lastWfs.Parent and climbs one Parent per level of difference, stopping at the root. lastParent trails one step behind it. The new step then goes into parentX right after lastParent, or, when no climb happened, into the top-level Workflow.WorkflowSteps right after parentX. ancestor fits that role better than parentX. I also need to confirm that no other local named ancestor or hasUnicodeText is already in scope in the enclosing blocks, or the method will not compile.

GetPlainTextFromSteps takes a List<WorkflowStep> called ws. Renaming it to steps is harmless inside the method, since the lambda uses w and no other local there is named steps. It is a public method, though. A caller that passes the argument by name as ws: would break, so the callers still need a look. The behavior of appending each Run's Text with no separator, inside the existing try block, stays the same.

The related editor files get the same kind of cleanup. They rename a step list and the rectangle variables used for wrap measurement, hyperlink inline copies, and key-state flags such as isDigit and shiftPressed. The same scope checks apply there, and the project should build with no other edits.

Since this should be a pure rename, the tests should show that nothing changed. Pasting multi-line Unicode text should still produce one step per line. Pasting ANSI-only text should still go in as a single line. A stored clipboard set with a "$$KEYS$$:" final paragraph should still drop that paragraph and assign keys by index. Pasting several same-level steps into a level-1 step should still raise the Yes/No warning. Pasting a step that is shallower than the previous one should still insert it after the correct ancestor, or after a top-level step when no climb happens. A compile of the whole solution also confirms that no named-argument callers of GetPlainTextFromSteps were missed.